The Atlas theme sub-classes and the shared theme property code are full of casts that add nothing, such as `(Color?)null` when building a `ThemeColorRef` and `(ThemeColorRef?)` around parent values in the property setters. They make simple palette-slot assignments hard to read and hide the one thing that matters, which is the slot index. Please remove these redundant casts throughout the theme code. Every button, text box and page should still resolve to the same colours, shapes and widths as before, and the project should still build cleanly.

In this file each button sub-class sets `FontColor` or `BgColor` with `new ThemeColorRef((Color?)null, n)`. That means no fixed colour, take it from palette slot n: slot 1 for most button text, slot 3 for the blue action button's text, and slot 2 for the fill of Action Button 2. The cast only tells the compiler what type the null literal has. The same habit appears elsewhere. There are `(int?)null` index arguments, `(ThemeColorRef?)` and similar casts on the parent branch of the conditionals in the property setters, a `(float)` on `FontSize`, and `(DoubleBuffer)dc` casts before reaching `Graphics`. I want all of these gone so the code reads as intent, with no change in behaviour.

The risk is that a bare `null` changes which constructor gets chosen. If `ThemeColorRef` has another overload whose first parameter also accepts null, the call could become ambiguous or bind to a different overload. I still need to check its constructors, including the one-argument form and the `(null, null)` form. The property setters are a similar case. Writing `cond ? _parent._fontColor : null` with no cast probably works only because the compiler takes the type of the conditional from the `UpdateCurVal` parameter. So I need to confirm the language version allows that. Dropping `(DoubleBuffer)` is only valid if `dc` already exposes `Graphics` with the same meaning, and that also needs a look. Dropping `(float)` relies on the implicit numeric conversion to the `FontDescr` parameter.

I prefer deleting the casts outright over adding helper factories for null-colour references. The existing constructor already says the intent, and a new API would just be one more thing to learn. A test should check that each Atlas sub-class still resolves to the same palette indices as before: slot 1 for the text of most buttons, slot 3 for the blue action button's text, slot 2 for Action Button 2's fill, and null border colours where both arguments are null. The build should also produce no new ambiguity errors or warnings.